When a route with no links is attached to a neighbouring route, either before or after it, the empty route ends up with the wrong endpoints. It takes the neighbour's opposite end and leaves its other end null. After the attach, the empty route should take on the neighbour's real first and last links, so later route operations work correctly.

In the special case where this route's list is empty and it attaches to a previous route, the code sets m_first_link to _prev.LastLink and never touches m_last_link. The next-side case does the mirror: it sets m_last_link to _next.FirstLink and leaves m_first_link null. It then calls CopyRouteLinksHelper, which probably fills this route's link list from the neighbour's. So the endpoint fields do not match the copied contents. One end points at the neighbour's opposite boundary and the other end stays null. I expect later attaches or traversals that read FirstLink or LastLink to go wrong.

Since the route takes on the whole chain, the fix is to set both m_first_link and m_last_link from the neighbour's FirstLink and LastLink. That holds in both branches, and I am not just swapping which end gets assigned. The non-empty branches stay as they are. A test should attach an empty route to a populated prev and to a populated next, then check that both endpoints equal the neighbour's and that neither is null. I want to include a single-link neighbour, where the two endpoints coincide.